The second database connection that GetBothConnection hands back goes by a different name in each command: lGetCDB here, and lNewDB, lkup, driDb or gtDB elsewhere. That makes it hard to tell it is the same client connection everywhere. Name it consistently across the command handlers so the code reads uniformly, without changing behaviour.

In this command the model id is parsed from the parameters after the session is removed. Then GetBothConnection fills a calendar connection, lCalDB, and a second connection called lGetCDB. That second connection is passed to Trigger.GetActionDiffusionAxes and released in DisconnectBoth in the finally block. The name lGetCDB tells a reader nothing. Other commands call the same connection lNewDB, lkup, driDb or gtDB. The neighbouring code already treats the pair as cal and cli, for example in parameters named ACalDB and ACliDB, so I'm settling on lCliDB. I'm not building a wrapper or reordering the out parameters.

This is a pure rename. The connection is still opened the same way, passed in the same argument position, and disconnected in the finally block, so behaviour cannot change. There are four uses here: the declaration, the GetBothConnection call, the GetActionDiffusionAxes call, and DisconnectBoth. The same rename goes through the sibling commands. No new test is needed beyond confirming the build and that existing command tests still pass.